The ADAM DIO page works out which panel holds DO 0 in four places: the lamp and Modbus row update, the fail-safe checkbox update, the lamp click handler, and the code that reads the fail-safe checkboxes back. Each place repeats the rule "Profile.DIn, minus two on ADAM-6051". The comments already warn that these copies have to stay in step, or the lamps and the clicks end up referring to different channels. I want this rule to exist in one place, so the lamps, the clicks and the FSV boxes can never disagree. Behaviour should not change.

Right now four spots each compute the panel position of the first digital output on their own. UpdateDoStatus adds the channel to m_deviceInfo.Profile.DIn and then subtracts 2 when m_a6type is ADAM_6051. The FSV update does the same before it indexes m_cbxWDTs. btnCh_Click goes the other way: it subtracts Profile.DIn - 2 on ADAM-6051 and Profile.DIn otherwise, turning a panel position into a DO number. GetChannelsFsvSetting builds an iDiPanels value the same way and skips any checkbox below it. All four give the same answer, but only because they were written by hand to match. A comment in UpdateDoStatus even warns that the offset has to stay in step with btnCh_Click.

The real problem is duplication, not a wrong number. The ADAM-6051 exception exists because InitAdam6051 puts the first DO on panel 12 while its profile reports a DIn count 2 higher than that. If that layout ever changes, or another type gets its own offset, someone has to find and fix all four copies. Missing one would leave a lamp showing one channel while a click toggles another, or would store FSV settings in the wrong slots. Nothing would crash, so that kind of mismatch is easy to miss.

I'll add one small private method that returns the panel index of DO 0: Profile.DIn - 2 on ADAM-6051, and Profile.DIn otherwise. All four call sites will use it. Lamp and checkbox index becomes that value plus the channel, the click subtracts it, and the FSV reader compares against it. The explanation of why ADAM-6051 differs (panel 12, Profile.DIn - 2 being 12) moves into that method's doc comment, and the per-site comments shrink to a line each. I thought about a field computed once at init, but m_a6type and m_deviceInfo.Profile might be assigned at different times, and I'd rather not depend on init order. The method reads both live and costs nothing.

Behaviour must match exactly. The ADAM-6051 check stays an equality test on m_a6type, and every other type still uses Profile.DIn unchanged. In btnCh_Click, m_adamLights[channel].Value is still read before channel is converted, so the toggle keeps using the lamp's current state. GetChannelsFsvSetting still uses a strict less-than for skipping, and its i_iCount >= Profile.DOn cutoff stays as it is. The ADAM-6060 example in the doc comment (checkboxes 6..11 fill slots 0..5, 12..17 ignored) still holds.

No other part of the file needs to change for this. The doc comment on GetChannelsFsvSetting should name the new method instead of restating the rule. I'm not touching whether the index can run past the end of m_adamLights or listViewModbus; that bounds behaviour is the same before and after.

A test should pin down the mapping for both branches. For an ADAM-6051 profile where DIn is 14, DO 0 should land on panel 12 for the lamp, the Modbus row and the FSV checkbox, and clicking panel 12 should call SetDoValue with channel 0. For a non-6051 type with DIn 6, DO 0 should be panel 6 in all of those paths. A round-trip check is also useful: set the FSV for channel n, then read the boxes back through GetChannelsFsvSetting, and slot n should come back set.